Printing a sale bill sometimes leaves out some or all of its item rows, because the item loop can begin partway through the grid. Every print should list all items starting from the first grid row, whatever happened before, so printed bills match the sale.

The item loop in the print handler uses the class field i as its counter and never initialises it. It starts from whatever value i already holds. The current comment says i is set back to 0 at the end of the handler, so the next print works only if that reset runs. If the handler is left early, if another routine changes i, or if the first print runs when i is not already 0, the loop starts mid-grid and rows go missing from the bill. The loop condition is i less than SaleBill1_Grid.Rows.Count, so a stale i at or past the count prints no items at all.

The simplest fix is to set i to 0 in the loop's initialiser so each print starts fresh. I could make i a local variable instead. But i is a field, and other code may read it after the loop, for example whatever the end-of-handler reset is there for. That still needs a look, so I keep the field and only reset it at the start. siNo is also carried across iterations, and its starting value probably deserves the same check. A test should print twice in a row, and once after i has been left at a nonzero value. Each time it should confirm that the first grid row's ProductName appears and that every row is printed.